The java.net rule for calls that set default caching needs to reach its symbols and string constants in the holder namespace that the java.net maps now share. It should keep matching and rewriting these calls exactly as before, so the java.net conversions keep working.

This rule tries three patterns in order against the matched argument, and the first pattern that yields a frame decides the result. It relies on interned symbols and string atoms such as "expression", "$call", "$dot" and the pattern variables. Those tables are moving out of the flat Zenletia.JLCA.Maps namespace. At least one shared symbol table already moves into its own namespace, and the java.net maps get a holder namespace with classes xxxx and xxxxx. As it stands, this file probably cannot resolve the names it needs. The holder namespace's name is long and unclear.

I would rather add a using alias than a plain using directive, because the other holder namespaces reuse the class names xxxx and xxxxx. A bare import could make those names ambiguous in files that see more than one holder. A descriptive alias keeps each reference pinned to the java.net holder, and the other maps already use aliases in the same way.

The symbols come from SymbolTable.getSymbol, so they should be the same interned atoms the matcher compares against. A test should check that a setDefaultUseCaches call still matches, that the three patterns are still tried in order, and that the rewritten output is unchanged. The remaining references in this file still need a look, to confirm each one resolves through the alias.